When a map prefab has no MoveRange or NearRange of its own, the level loader ignores any such range already placed in the scene. It falls straight back to the 2D camera's screen bounds, so fighters in hand-built scenes get the wrong movement and depth limits. A range that exists in the scene should be used before falling back to the screen. Reloading a map also needs the previous map to be fully gone first, so that its leftover ranges are not picked up.

At present LevelMgr looks for MoveRange and NearRange only on m_Map and its children. When it finds none, it adds components to the map that are sized from the 2D camera's screen. Any MoveRange or NearRange that a designer places directly in the scene is never consulted. I want a second lookup, done separately for each range, with Object.FindObjectOfType, after the child search fails and before the fallback to adding components. The prefab's own ranges still come first, and the screen-sized default is still the last resort.

That lookup adds a hazard. The old map is released with Object.Destroy, which waits until the end of the frame. So within the same load, FindObjectOfType could still return the previous map's MoveRange or NearRange. Switching to DestroyImmediate removes the old map at once. A test should load a map with no ranges into a scene that holds one, and check that the scene's range is used. It should then reload and check that no stale range from the earlier map is picked up. The summary comment should be updated to describe the new order.